The main-form tests only cover a connect that gets an answer at once, and a clean disconnect. Two states go untested: a port that is open while the module stays silent, and a serial link that disappears while the program is polling. Both should be pinned down so regressions show up.

Today the connect test clicks ConnectComBtn and waits straight for "串口(connect)". Because the module answers at once, the intermediate "串口(open)" state is never observed. I will stop the module before the click, wait for "串口(open)", then call StartModule("A2") and wait for the first reply as before. That shows the label really tracks the reply and not just the port opening. Nothing checks what happens when the cable goes away. The harness starts socat only in the ModuleLink constructor, so I am moving that into StartLink, which first deletes stale pty links, and adding a matching StopLink. Killing socat mid-session should make the program's serial access fail.

The new test connects, calls StopLink and expects a message box reading "对端口的访问被拒绝". It then checks that the button returns to "串口(close)" and that SerialPort_id is enabled again, so polling has stopped and the user can pick a port. I am not yet sure the program already does all of this; its serial-error path still needs a look. The Finally block must call StartLink. Otherwise Dispose's disconnect and its own StopLink, and the tests that run later, would find no link. Answer now disposes each box, so an undisposed box does not fail at process exit.